The walking tests only prove which way the player went by reading the player's position at one moment. They wait a fixed second and check which quadrant the player is in, or watch for a z value below a hard-coded bound. That ties them to walk speed, timing and the exact layout of the ring. The tests should instead show that the player really walks through the expected in-between node: through Node 1 on the way to Node 2, through Node 7 to reach Node 6, and through Node 0 to reach Node 1.

Right now the route checks are indirect. In the gaze-while-walking test I run "wait 1" and then require x above zero and z below zero before waiting for `Player.Moving` to clear. In the wrap test I do the same with the opposite sign on x for the walk to Node 6. For the walk back to Node 1 I track the lowest z the player reaches and require it to be below -2.9. Each check stands in for "went via the neighbouring node", but it depends on how far the player gets in one second and on where the nodes sit in the world. If speed or spacing changes, these tests break, or they pass for the wrong reason.

I want one helper in the test class that plays out the current walk with `WaitUntil` and, on every poll, keeps the smallest `Vector3.Distance` between the player and the named node's position, found through `At`. It returns that minimum once `Player.Moving` is false. Each test then says what it means: the closest approach to Node 1, Node 7 or Node 0 is under 0.1. This replaces the one-second sample and the earlier inline lowest-z loop, which the helper makes more general. The 0.1 margin assumes a poll falls close enough to the node as the player passes it. That probably holds if the walk goes node to node, but it is worth watching if movement per frame grows.

Because the helper runs the walk to its end, the final-position asserts still follow it. I also add an exact check that the player ends on Node 6 after the first leg of the wrap test, which was not asserted before. The "look Node 2" and later gaze assertions stay where they are.